Restoring the saved music track at startup can fail even when a valid path is stored. The player should load whatever is saved under "path" without depending on the contents of the music folder, so a saved song reliably plays and its name shows.

When a non-empty "path" is stored and MusicFolder is set, MusicPlaySR builds the WWW from PlayerPrefs.GetString("path", MusicFolder.GetFiles()[0].FullName). C# evaluates that default argument before the call, whether or not the key exists. So the directory is listed and indexed every time. If the listing comes back empty, [0] throws, and the clip, setpass() and the pathtxt1 label are never reached. If GetFiles itself fails on that path, for example because the directory is missing, the same thing happens. The comment above the call only says the fallback is never used. It ignores that the fallback is still computed, and that computing it is what breaks.

The enclosing condition already ensures the key is present and non-empty, so the fallback adds nothing. I'll use plain GetString("path") and keep everything else the same. I won't guard the index instead, because it would still scan the folder for a value that is thrown away. A test should store a path whose folder is empty or unreadable and check that the clip loads and pathtxt1 shows the saved MusicName without an exception.